In the wTerm main form, the USB-removal watcher field is named `w` and its flag is named `usbtest`. Neither name tells a reader what it holds or means. Rename both so the intent is clear at a glance, with no change in behaviour.

The form keeps a ManagementEventWatcher in a field called `w`. It watches for `__InstanceDeletionEvent` on `Win32_SerialPort`, and its EventArrived handler, USBRemoved, sets a bool called `usbtest`. The tmrCheckComPorts_Tick timer reads that flag, clears it, and resets the connect button and COM port label. On close, the form stops the watcher if it isn't null. `usbtest` suggests some test mode rather than "the device was unplugged", and `w` says nothing at all. I'll rename them to `usbWatcher` and `usbWasRemoved`.

Adding comments instead would leave the misleading names at every use site, so a plain rename is the better fix. It has to cover the declarations, the close-time Stop, the watcher setup and its catch block, USBRemoved, and the timer tick. The tests set the flag by its string name through reflection, `Set("usbtest", true)`, which the compiler won't catch. Both test cases need updating, and I'll probably search for any other string references too. The existing tests, which check that the port label resets and logging stops, should pass unchanged once they use the new name.